Importing Excel sheets into a DataTable loses or misplaces data. When a sheet has blank rows in the middle, rows near the bottom are never read. When the header row (the fourth row) has gaps, or does not start in column A, data values land under the wrong column name or fail outright. Cells that hold formulas are imported as the formula text rather than the value the user sees. The import should read every row up to the last used one. Each value should go under the header written above it in the same sheet column. Formula cells should yield their displayed result.

Right now the row count comes from `sheet.PhysicalNumberOfRows`. That counts only rows that exist, so a sheet with gaps ends the `rwIndex` loop before its last rows. The header pass on row index 3 loops `i` up to `CellCount`, not up to the last cell of the header row. The data pass writes `dr[colIndex]` into `dtTable.Columns[colIndex]`, which assumes table column N matches sheet column N. That only holds when the headers run unbroken from column A. Values go through `cell.ToString()`, and for a formula cell that returns the formula text. I fix the row count by using `LastRowNum + 1`, keeping 0 when there are no physical rows. The header loop then runs to `row.LastCellNum`.

Shifting indexes to fit would be fragile, so I keep a dictionary from sheet column index to the `DataColumn` built from that column's header. Data cells look up their column there, and a cell with no header above it is skipped rather than thrown into a random column. Whether `GetRow` can now hand back null rows inside the wider range, and whether the loop copes with that, still needs a look. `LastCellNum` is -1 on an empty row, so the header loop just does nothing there. How a blank header cell is named also deserves a check, because it still gets a column and a map entry.

For formulas I add a public static helper. It returns the cached result by type (numeric, string or boolean) and returns an empty string for any other cached type. Other cells keep `ToString()`. The helper is public because the stock, material-config and customer importers share the same three flaws and will call it. They also need the same row-count and column-map changes. Tests should cover:
- a sheet with a blank middle row and data after it
- headers starting in column B
- a data cell with no header
- numeric, string and boolean formulas

A date-formatted formula will probably come out as a serial number, and that is worth pinning down.